When a batch of tasks or notes fails to upload through EWS during a migration, the exception escapes and stops the whole folder's run. The remaining items never get processed, and the counts are not updated. Instead, a failing batch should be counted as failed and reported, and the migration should carry on with the next batch. Cancellation should still stop the run as it does now. This matters because one bad batch should not abort a long migration.

Right now, when taskList or noteList reaches GraphBatchMaxRequests, the loop awaits EwsUploader.UploadTaskAsync or UploadNoteAsync and adds the returned uploaded/notUploaded pair to success and failed. Nothing guards that await. A throw from the EWS call, whether a network fault, a service error or something inside the uploader, goes straight out of the batch block. processedCount never advances, the UI update is skipped, and the rest of the folder is abandoned. The bulk helper has the same shape around its calendar and contact uploads, and I'm fixing those in the same way so that both helpers behave alike.

I'll wrap only the upload call in a try/catch. The filter excludes OperationCanceledException so that a user cancel still unwinds as before. In the catch, the whole batch is counted as failed, because I can't tell which items got through before the throw. It also writes a "[EWS ERROR]" line to Console. The processedCount increment and the dispatcher update stay outside the try, so progress keeps moving either way. I'm deliberately not catching inside the uploader, because its partial counts are already returned on the normal path. The final partial batch after the loop probably has the same unguarded call, and that still needs a look. A test should make the uploader throw once and check that failed grows by the batch size, that later batches still upload, and that a thrown OperationCanceledException still propagates.